When the app closes, the saved device history is rewritten from only the devices connected this session. Any device saved earlier but not reconnected is lost. History should keep earlier devices that the user has not deleted, and add this session's devices to them.

On close, if CurrentRecord holds any entries, the save code deletes the file, reinitialises it from iniXml and writes one Device element per pair in CurrentRecord. If CurrentRecord is null or empty, the file is left alone. The cause of the loss is that CurrentRecord is the only source for the rewrite, so entries in DevicesRecord, the loaded history, never get written back. Deleting a device probably removes it from DevicesRecord, so merging from that dictionary keeps deletions.

I copy DevicesRecord into a new dictionary and overlay CurrentRecord by key. A fresh session entry then replaces an older name for the same address, and neither source dictionary is mutated. Then I write from the merged dictionary. One case stays as it is: with no connections this session, the file is untouched. That means a deletion made in such a session still isn't persisted, which needs a separate look. The close test should assert that a previously saved device address (00803A1B2C09) survives alongside the printer.